The first-scene setup is written out twice. It creates the Canvas with its layer1 to layer7 children and ClientProxy, once in the example program's start-up and once in the test base class's StartUp helper. If the scene UIManager expects ever changes, the tests can drift from what the example really does. The tests should start up exactly the way the example does.

Today Program builds the scene inline after creating persistentDataPath. It makes a "Canvas" object with Canvas and CanvasScaler, parents seven objects named "layer1" through "layer7" under it without keeping world position, then adds ClientProxy on its own "ClientProxy" object. It then waits with Host.RunUntil for LuaClient.Instance, up to 600 frames. ClientTest.StartUp repeats the same construction line for line and then asserts the same RunUntil condition. The duplication is the whole problem. The comment in the test even says it mimics "what Unity and the first scene do", which is a promise that nothing enforces.

I'll pull the construction into a public static method on Program that returns the ClientProxy GameObject, because both callers need that object: Main destroys it later and StartUp returns it. The waiting stays with each caller. The example prints and exits on timeout while the test asserts, so folding the wait into the shared method would force one failure style on both. The test file then no longer needs UnityEngine.UI, and its comment should describe the start as the example makes it. The existing tests that call StartUp should keep passing unchanged. I'll note that the layer names UIManager looks up are the reason this shape matters.